Adding a table or named query to a data source view, or removing a named query from it, fails when the name contains an apostrophe, for example a table called O'Brien_Sales. The name is placed straight into an XPath lookup inside quotes, so the lookup breaks instead of finding or missing the element. Names with apostrophes, double quotes, or both should be looked up correctly. Adding should still skip names that already exist, and removing should delete the matching element.

Two places look up an xs:element in the DSV schema by its name attribute. One checks whether dataClass.TableName is already present before adding it. The other is RemoveNamedQuery, which finds the node to delete. Both build the XPath by wrapping the raw name in single quotes. A name with an apostrophe closes the literal early, and the expression probably fails to parse, so SelectSingleNode throws. In RemoveNamedQuery, even a bad match that returned null would make parent.RemoveChild fail.

The file already has a helper that quotes SQL identifiers by doubling the closing bracket. XPath 1.0 has no such escape: a string literal cannot contain its own delimiter at all. Switching to double quotes when the name has an apostrophe would only move the problem to names with double quotes, and it breaks on names with both. Walking the child nodes and comparing attributes in C# would avoid XPath but would restructure both call sites. So I'll add a small XPathLiteral helper that splits the name at each apostrophe and rebuilds it with concat. The pieces go in single quotes, and each apostrophe becomes a separate "'" literal. I put a leading '' argument first because concat needs at least two arguments, so a name without quotes, or an empty name, still yields a valid expression. Both call sites then insert the helper's result without the surrounding quotes.

Tests should cover a plain name, a name with an apostrophe, one with a double quote, and one with both. For each, adding twice must not create a duplicate element, and RemoveNamedQuery must remove exactly that element.